The main player manager no longer lines up with the hero's emitter switch and the fight screen's skill-display update, which now need to be told what to do. The game must build again, with the hero firing when a fight starts and the skill display hidden when the hero dies.

When the hero is set up for a fight, after the optional double pet is added, the manager calls CurHero.EmitterSwitch() with no arguments and then sets Movable and IsSlowDownEnable. In ADDHeroDeadEffect it hides the player and calls Global.GUIMgr.UpdateFightFormSkillShow() with no arguments, before killing bullets, adding effect 3157 and entering GameSlowDown. Both methods probably now take parameters, so these bare calls no longer fit. I could give the callees default arguments instead, but then a reader of this file could not tell whether the emitter is switched on or toggled, or whether the skill display is shown or hidden.

So I pass the intent at each call. Fight start passes true to turn the emitter on. On death the skill display is turned off with false. The position argument means nothing when hiding, so Vector3.zero is enough, though the GUI side still needs a look to confirm it ignores the position in that case. Every other caller of these two methods also needs checking. A test should boot through GameHost, enter a fight and check there are no exceptions and that the hero's emitter is running. After the hero dies, the skill display should be hidden and the state should be GameSlowDown.